In the code that renames an NdContainer and updates its child containers, a local variable is misspelled as "ndContainerOldNdPahtWithSeparatorChar". Please correct the typo so the name reads properly and the code is easier to search and maintain. Behaviour must not change.

The rename routine takes the container's old ContainerNdPath and appends Path.DirectorySeparatorChar to it. The result is stored in a local with the typo "Paht". That local is then used in the Where clause on ndContainersDbSet, which finds child containers for the same UserId whose ContainerNdPath starts with the old path plus separator. Because the separator is included, a sibling whose name only shares a prefix is not matched. The only issue is the misspelling: it makes the variable hard to search for and clashes with its neighbours ndContainerOldNdPath and containerOldContainerPath.

I am renaming the local to ndContainerOldNdPathWithSeparatorChar and updating its one use in the StartsWith call. It is a method-local, so no other caller depends on the name, and the generated query is the same. Other files in this change may carry similar spelling fixes, which is worth checking. No new test is strictly needed. Existing tests for renaming, if present, should still show that child paths are rewritten and that prefix-only siblings are left alone.